Scene-management code still uses the old resources storage namespace and an outdated loading-status value. Both have been consolidated: one shared namespace, and a single in-progress status named Loading. The context-loading wait loop needs to build and keep working against the unified API.

This file imports Talvitec.Jas.Client.SceneManagement.Services.ResourcesStorageService. It then walks the loading operations and stops at the first one whose Status equals LoadingStatus.InProgress, setting loadingProcess and breaking. The storage interfaces now live in the plain Services.ResourcesStorageService namespace. ILoadingOperation documents that OnStatusChanged fires once, when the operation leaves Loading. So InProgress probably no longer names the in-progress state. If it does still exist, it would never match, and the loop would think everything had finished too early. I switch the using directive and compare against LoadingStatus.Loading. That matches what the initialization flow and the Wait extensions now do.

The ordering behaviour stays as it is. The loop still breaks at the first context still loading, so a failure in a later context is noticed only once every earlier one has finished. An empty list still yields one frame and then completes. Other callers that still use Processing or Pending need a look. A test should pin down that an operation reports Loading until the next time step and only then reports Success or Failed. The new ResourcesContextManager tests cover that for a DownloadOnDisk reaching Success with the manual time provider, while DownloadContext there already reports Success before any time step.